The cache lookup in GetData uses opaque local names, `r` for the lookup outcome and `result` for the fetched entry. This makes the method harder to read and review. Rename them to say what they hold, so the flow is clear, with no change in behaviour.

GetData<T> starts a boolean `r` at false and sets `data` to null. In the non-special branch it calls `_cachedData.TryGetValue(type, out var result)`, casts `result` with `as T`, logs a warning when the lookup misses and `writeFailureToLog` is set, and returns `r`. The names say nothing. `r` is really whether the key was found, and `result` is the raw cached object before the cast. I'll rename them to `found` and `cachedValue`. This stays a pure rename, so the declaration, assignment, condition and return all change together.

One oddity stays on purpose. The condition uses a non-short-circuit `&` where `&&` would be idiomatic. With two bools it gives the same result, so I leave it alone to keep behaviour identical. Likewise, `found` stays true even when the `as T` cast yields null. Since nothing changes semantically, existing tests for hit, miss and warning logging should pass untouched. The other files touched alongside probably need only matching cleanups.